When a pooled SWIG wrapper such as AIRandomFloat is reused through GetFromPool, only its own pointer and ownership flag are rebound. The base class keeps the stale upcast pointer from its previous use. Calls made through base-class members can then act on an old native object. Reused wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool dequeues a wrapper, assigns swigCPtr and swigCMemOwn, and returns it. The constructor path upcasts the pointer into the base (AINodeAction here), but the pool path never does. After a wrapper has been released and reused, the base-class handle still points at whatever native object it wrapped before. That object may already be freed or may now belong to another wrapper. The doc comment even describes this gap.

The fix is to call SetBaseHandle with rogamelibsPINVOKE.AIRandomFloat_SWIGUpcast of the new handle in the reuse branch, the same upcast the constructor relies on. This is better than making callers reset the base themselves. The same pattern repeats in many pooled classes, so each GetFromPool needs the same line with its own class-specific upcast, and its comment needs updating. I should probably check that SetBaseHandle behaves sensibly for a null handle. A test should release a wrapper, get it back from the pool with a different pointer, and confirm that the base-class handle matches the new upcast.